When validation fails on a form that is not allowed to override errors, the errors dialog can still let the save go through if it returns true. Failed validation without override permission should always block the save, so forms whose rules must hold cannot be bypassed.

Right now Validate runs the validator. If the result is invalid, it shows a ValidationErrorsViewModel built with canOverride and returns whatever the dialog reports, as long as that is true. So the only thing keeping a non-overridable form from saving is the dialog's own handling of canOverride. If that dialog, or a future version of it, closes with true when override isn't allowed, invalid data gets saved. I'll make the helper apply the rule itself by returning canOverride && overridden == true. That way the contract no longer depends on the view model. I'll also rename instance to model, move the parameters onto one line, brace the early return, and rewrite the doc comment to state the return contract.

The valid path stays the same. The dialog is still shown with the same arguments, so users still see the messages. A null or false dialog result still means failure. A test should stub IWindowManager to return true and check that the result is false when canOverride is false and true when canOverride is true. It should also check that a valid model returns true without opening the dialog.